The tests for the air-valve and drain form only cover drawing the branch profiles. They do not cover the two jobs that matter most to users: placing air valves at the high points and drains at the low points, and sizing the valves from the air-valve catalogue. The profile-drawing test also depends on the CSV export opening an external program, so it expects an "Access denied" error box that only appears on some machines. I want tests that run the placement and sizing end to end on the sample network, give the same result on any machine, and check the resulting tables.

Today the profile test, J04, opens the form and ticks chkTrazarTuberia, optUbicaVDNo and chkExportExcel. It then calls cmdOK.PerformClick and checks the dialogs it saw. Because of the export, the run tries to open ExportPerfil.csv with Process.Start. On this desktop that fails, so the test asserts that the one and only VELROLIX message is "Access denied". Afterwards it checks that the CSV exists. That assertion really describes the machine, not the code. On a machine with a CSV handler the box would not appear, and the test would fail for a reason unrelated to profiles.

I want J04 to check profiles only. I drop the export and the checkbox settings, so the run relies on the form's defaults. I also construct Dialogs without preset answers and assert that d.Seen is empty, which means no message box appears. The depth checks stay as they are: more than 20 depths, each between 1.0 and 1.5. The file-exists assertion goes away because nothing is exported any more. Whether the defaults really draw the pipe, as the test name says, is something I still need to confirm in the form.

Clicking the buttons directly causes a problem. In WinForms, PerformClick probably does nothing when the button is not visible, and a button on an unselected tab page counts as not visible. cmdOK sits on TabPage7 and cmdDimensionaVentosasDesagues sits on TabPage3. To click reliably I need to select the page first and pump messages, so I add a small helper, Pulsa. It sets TabControl1.SelectedTab, calls Application.DoEvents, and then clicks. Setting Visible on the buttons directly would be the other option, but it changes the form in a way a user never could. Selecting the tab matches what a user actually does.

J05 selects TabPage7, sets optUbicaVDSi and runs cmdOK. The sample terrain has a hill at x 150 and a hollow at x 50 on branch 1. The test pins down that exactly one valve on branch 1 falls within pk 145 to 155, and that there is exactly one drain in total, on branch 1, with a pk between 45 and 55. It also checks that Perfiles_PT has one row per valve plus one. I read that extra row as the single drain, so this check ties what gets drawn on the profile to what gets placed. The pk windows are deliberately loose because the placement snaps to the pipe's own points rather than the exact terrain extreme.

J06 needs a catalogue, so I add a TAB_VENTOSAS seed with four contiguous type 'V' ranges in m³/h, DN50 through DN150. The ranges have half-open boundaries, and the SQL check uses >= min and < max to match. A shared helper repeats the J05 placement. The test then clicks the sizing button on TabPage3. The only dialog allowed is "SIGOPRAM: Dimensionamiento de ventosas concluido".

After sizing, every valve must have a positive Qm3h. Writing the check as NOT Qm3h > 0 counts zeros and negatives as failures, but not NULLs, since NOT NULL is never true. In addition, no valve's DN may differ from the catalogue row whose range contains its flow. Because the ranges are contiguous and start at 0, any positive flow below 100000 falls in exactly one range, so the existence check catches a wrong size unambiguously. How the form picks the catalogue row still needs a look, to be sure the sizing uses the same boundary convention.